Opening a PDF from another app on a cold start sometimes shows the app's own "document reader not ready" toast instead of the file. The reader SDK's set-up races the open in OnResume. The app should reliably show the copied file in FileDisplayActivity. The test should stop tolerating the toast and fail if it appears.

At set-up, MainActivity starts InitTbsSdk on a pool thread with Task.Run. OnResume then calls OpenFile, which checks TbsIsReady right after set-up. On a cold start the init often hasn't finished, so the "文档阅读器还没有准备好" toast appears. The J46_J4 test quietly returns early when it sees that toast. The test comment also admits the race, so whenever the toast appears the test never really checks the open-with path. The reader's ready callback also shows a toast, and a toast needs the UI thread, so calling it from a pool thread is doubly wrong.

I'll call InitTbsSdk(false) directly on the set-up thread, before the other Task.Run work such as CheckAppInstall. I'll add a comment saying why it must not go back to the pool. I'm not adding a wait or a retry in OpenFile, because that would only hide the ordering problem. The cost is that start-up blocks on the init, and I should probably check how long it takes. In the test, the early return becomes Assert.DoesNotContain on the toast, and I'll drop the race note from the comment. The test should still pin down that the copied file lands in OutsideTempPath, that "[reader] view-me.pdf (pdf)" appears, and that FileDisplayActivity is the last screen.